After the upgrade the advisor makes a starting dungeon glow and asks the player to pick one. Clicking it shows its details, but there is no way to choose that dungeon and go on to race and class choice and then play. The glow may also happen outside the map. The flow from a glowing dungeon to play should work end to end.

Right now, when a dungeon building is clicked, the handler fills the DungeonInfoPanel with SetDungeonInfo and moves it on screen. On deselection it moves the panel off screen, and it does the same when the info is hidden. Nothing offers the shown dungeon as a choice. The glow handler only calls SetGlow on the matching BuildingButton, whatever the current KingdomState is. So the advisor can point at a dungeon the player cannot see, and even when they can see it there is no step from the info panel to picking it. The interface manager is getting a ShowChooseDungeon method that places a choose button or hides it when passed null.

In this handler I offer the choice only while the kingdom is in the Map state, and I clear it in both the deselect path and the hide-info path. That way the button never outlives the panel. When a glow is turned on outside Map, I raise a SetStateEvent to Map, since picking a dungeon happens there. Glow off leaves the state alone. The interface manager also clears the offer whenever the state leaves Map. A test should start from the kingdom with dungeons, check that it is in Map, click StartingDungeon03, and click the choose spot. It should then check the race/class state, pick the first race and class, and press Play. Finally it should assert that the dungeon, race and class are carried into the gameplay scene.